The member-management parameter settings are still tied to the old parameter model. The cache loads every undeleted row with a hand-built SQL filter, and it uses the old column names, the old `Add`/`Update` calls and the old log factory. The other parameter settings now resolve the machine's client site from its network address and use the `v_key`/`v_value` fields, so member settings no longer match the rest of the data layer. Member parameters should be read and saved for this machine's site, as the other parameter settings are. New keys should be stored so that every machine can see them.

Today the member settings cache builds `strCmdText` from `LoadSqlString.GMC_mem_basic_parameter_Field_CmdText` plus a `mem_basic_parameter_del_tag=0` filter and passes it to `bmsParameterSetMgr.jccsGetModelList`. It then orders the rows by `mem_basic_parameter_id` descending and fills `fI5suVlteH` with key/value pairs. Rows with empty keys are skipped, and only the first (newest) row for each key is kept. The setter reloads the same list, looks up the model by `mem_basic_parameter_key`, and either updates it through `Update` or creates a new row with only key and value set through `Add`. Errors are logged through `LogFactory.GetLog` into an `IOperationLog`.

The need comes from the parameter model and its manager. In the sibling setting classes, the front-office lookups now take a site number from `ClientSiteManager.Instance.getSiteNoByMac(GetSystemInfo.GetMacAddress())`, and the row fields are `v_key` and `v_value`. The member class still uses the old names and the unfiltered SQL string, so it no longer matches. I'll make `jccsGetModelList` take the resolved site number instead of a SQL fragment. That scopes the read to this machine's site, the same way the device and front-office settings choose their rows. The caching and duplicate-key logic stay as they are, only the field names change: ordering by `pk`, skipping on `v_key`, and storing `v_value`.

I could keep passing SQL text and add a MAC clause to it. That would leave this class as the only one building queries by hand, and it would duplicate the site resolution that the other classes already share. Passing the site number keeps the filtering in the manager. Following the same logic, the write path calls `jccsUpdate` and `jccsAdd` rather than the old `Update` and `Add`, so reads and writes go through the same set of manager methods.

New rows are the subtle part. If a new key had no address, it probably would not come back on the next site-scoped read. So I set `v_mac = "ALL"`, which marks the row as shared by all machines. This only works if `jccsGetModelList` returns rows marked "ALL" as well as this site's rows, and I still need to confirm that in the manager. Updates keep whatever `v_mac` the row already has. One edge stays as it is: when the scoped list comes back null or empty, the setter returns false before it reaches the insert branch. That deserves a look. For logging, I'll switch to `QuaviNex.Log.LogHelper.WriteErrorLog` with the same message text and keep the bare `throw`.

Other things to check: the `mem_basic_parameter` model has to expose `pk`, `v_key`, `v_value` and `v_mac`. Any other callers of the old property names or of `Update`/`Add` on this manager need the same treatment. `getSiteNoByMac` can return null or empty for an unregistered machine, and I need to find out what `jccsGetModelList` does in that case. The setter reads the list a second time to find the row, so that lookup must use the same site scope as the cache load, or it could update a row the cache never showed.

Tests should pin down several things. A load on a machine whose site has parameters fills the cache with the highest-`pk` value for each key, and empty keys are skipped. Setting an existing key updates the stored value and the cache entry. Setting a new key inserts a row with `v_mac` equal to "ALL", and a later reload returns it. A failure in the lookup logs the key and rethrows the original exception.